Several places in the game code use cryptic short local names, such as `lvs` for the list of levels in the achievement checks. These names make the code harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same: the same thresholds, the same loop logic and the same unlock results.

In the achievements code, the array returned by LevelManager.getAllLevels() is held in `lvs`. Two loops walk over it. One checks each level's challenge total against 700000 and the other against 1000000. Each loop breaks at the first level below its threshold and sets BeingLegend or HeyBigHero only when it reaches the last index. An empty array therefore unlocks nothing. I am renaming `lvs` to `levels` everywhere it appears. The comparisons, the `i == levels.Length - 1` check and the guards on the flags stay as they are, so the empty-list case and the stop-at-first-miss behaviour do not change.

I am keeping this a pure rename rather than folding the two near-identical loops into a helper. Restructuring would make the change harder to verify as behaviour-neutral. The same naming cleanup goes with it elsewhere (`t`/`f` in level setup, `m` in the share call, `hor`/`tDistFactor` in the ball control, `result`/`resultstr` in the comma formatter). For this file, an achievement test should still pass unchanged: all levels at or above a threshold unlock the flag, one level below it does not, and an empty list unlocks neither.